In the view editor, editing a dataset does not bring that dataset back as the selection: the reselect looks it up by its id against the display text, so nothing matches. Also, saving with a condition row that has a column but no compare method throws. Both should simply work.

After a dataset edit, the editor reselects it through cViewHandler.SelectByIpDisplay("DatasetID", datasetID). But the selector is filled from ToIpList("Name", "ID"), so the display is the name and the value is the id. Matching an id against display text fails, so SelectionChanged never reloads the column map and sample data. I'll get the "DatasetID" element as a ComboBox and call SelectByIpValue with the id. The companion editor has the same SelectByIpDisplay call with an id and needs the same fix.

In the condition loop, only IpColumnName is checked for null, yet IpCompareMethod.Value is read later. The existing comment even admits this throws. I'll also require IpCompareMethod to be non-null, so incomplete rows are skipped the same way rows without a column already are. Rows with an empty value are still dropped after that. Tests should check that the edited dataset is reselected by id and its data reloads, and that a row with a column but no compare method is ignored without an exception.